When the device loses its network, the game shows nothing, and when the network returns it shows nothing either. Players should see the floating offline banner while the network is down and the online banner once it is back. This should be testable headlessly, and also drivable from the console harness.

Right now the session component's Update only ticks the client's FrameMove. Nothing watches Application.internetReachability, so NetworkState.Offline and NetworkState.Online are never raised from a reachability change. The banner probably already reacts to those events, but nothing fires them. I'll keep a remembered offline flag and compare it against reachability every frame, raising Offline or Online only when the value flips. That way the event doesn't repeat every frame, and the initial reachable state raises nothing. I prefer polling in Update over hooking the client, because reachability has no callback and Update already runs every frame.

For the console harness, "network off" and "network on" should toggle reachability and reset the unchanged counter so the run keeps going. The test should pin three things. After going offline, PanelPopUpFloating is in and its Animation child is active. After coming back, that child goes inactive while the banner stays in.